Form_Config has no test proving that it honours the language set in Config.xml. With "en" it should show English menus and grid headings, such as "File" and "Item". With "zh" it should show Chinese ones, such as "文件" and "项目". Without such a test, a regression in localisation could slip through unnoticed.

Form_Config's existing test only checks the grid rows it fills in: seven rows, with "192.168.1.254" and "1024" among the values. Nothing checks that the language element in Config.xml drives what the user sees. I want a theory with two cases, "en" and "zh". Each case writes a minimal Config.xml into the working directory and builds the form. It then reads the 文件ToolStripMenuItem text and the first column header of dataGridView_Config through the existing Field helper. Checking one menu item and one grid heading covers both the menu and the grid columns without listing every string. I assume the form reads Config.xml from the working directory; that still needs a quick look.

The hard part is cleanup, because loading a language probably changes process-wide state. The test keeps the current UI culture and restores it in a finally block. That block also deletes Config.xml and resets GlobalClass.Language to "en", so the "zh" case cannot leak into other tests. Writing the real file name is a risk if another test also uses Config.xml or runs in parallel, so I should confirm nothing else relies on it.